When an item is picked up by a click, so the press and release happen at the same spot, the release immediately tries to drop it right where it was taken. The item should instead stay on the pointer until a later click puts it down, as it does when a held drag's drop fails.

Right now fEndHeldDrag always calls mODrop.TryPlaceAt with the release position. If that works, it ends the drag through fEndDragAfterPlacement. Otherwise it falls back to fLetGoOfButton, which keeps the item as a sticky drag. So a plain click on an item counts as a held drag that ends where it began. The drop is tried at the pickup point, and when it succeeds the item is put straight back down. The player never gets it onto the pointer to carry to the pack.

The fix is to try placement only if the pointer has really moved. UWDragDistance.Crossed(mOPendingStartPos, pOMousePos) can guard the TryPlaceAt call. A release that has not crossed that distance then takes the existing sticky path. I prefer this to adding a separate click state, because fLetGoOfButton already gives the behaviour I want. A real drag whose drop fails keeps working as it does now. The comment should say that clicks land in the sticky branch too. A test should click an item in the world, check that it stays on the pointer, and then put it in the pack with a second click.